Pressing the global "Clean" hotkey should clean the remembered categories without any input from the user. The tests also need one shared, reliable way to launch the built program and wait until its first start is saved to the registry.

Today this start test deletes the program's registry keys, launches the built exe under mono and polls with a lambda that opens the program's key and never closes it. Mono keeps the values of a key that stays open, so the poll can miss the program's writes. ScanTests has its own copy of this launch-and-wait logic, and WizardTests has a private StartProgramUntil that does nearly the same thing. That is three copies with small differences; the ScanTests one, for example, kills the process without a Finally. I want a single StartProgramUntil in the shared TestSupport module, and a check that opens and disposes the key on every poll. This test then becomes one call to them, and its System.IO import goes away.

The helper kills the process in a Finally block, so a failed wait does not leave mono running. It passes the arguments as the assertion message, which is empty here. Setting up the hotkey test in ScanTests needs this shared first-start helper. That test's behaviour comes from the container, which now moves an automated run forward itself and no longer relies on per-page Reload overrides. The test still has to pin down that the first start leaves DaysRemaining at 7 and CleansRemaining at 14.